The circle intersection methods in EasyCollider2D carry explicit float casts on values that are already float, such as the x and y parameters and the components of a Vector3. This is noise that hurts readability. The arithmetic should stay exactly as it is but read cleanly.

In `Intersect(float x, float y, ref float r)` the vector from the point to `this.center` is built with `(float)x` and `(float)y`. Both parameters are already declared `float`, so these casts do nothing. The same holds in `IntersectCircle`, where `input_point.x` and `input_point.z` are Vector3 components and are float already. The casts suggest a conversion that is not happening, and a reader may start hunting for a mismatched type. This is part of a wider cleanup of redundant casts. Another file drops an `(int)` on `dataLength` when adding it to `m_Received`, presumably because it is already an int there too.

I am only deleting the casts. I am not reworking how the distance is computed, for example by switching to `sqrMagnitude`, because that would mix a behaviour change into a cleanup. The result is the same: same operands, same types, same `len` compared against `this.radius` or `this.radius + input_radius`. There are no edge cases to consider beyond that. Any existing test of hit and miss distances should pass unchanged, and a simple boundary check near the radius covers it.